In System→Emissivity, a user can type a new material into the grid's new row and then press that row's Delete before saving it. The emissivity test scenario does not cover this case today, so nothing shows whether such an unsaved row is taken out of the grid. The test should cover it. It should expect the delete confirmation to appear for that row. It should fail if the typed, unsaved row is still in the grid afterwards, so the window does not show a material that was never stored.

The Emissivity scenario drives the grid through helpers. It adds Brick and Wood in one opening of the window and Steel in the next. In a third opening it changes Brick's emissivity by clicking column 9, setting column 6 to "0.95" and clicking column 9 again, then deletes Wood by clicking column 10 on row 1. It then checks the collected messages against a fixed sequence: four "savedSuccessfully", then "areYouDel", then "deleteSuccessfully". After that it reopens the table and checks what is shown. Nothing in it deletes a row that was typed but never saved.

I'll extend that third opening. The new row is the last one, at grid.RowCount - 1. The test types "Tin" into column 0 there, then clicks that row's column-10 link to delete it. Inside the same lambda, while the grid still exists, I record whether any row's first cell still holds "Tin". The flag starts as true, so if the lambda never runs the check fails. I can't be sure the grid itself removes the unsaved row; that probably needs a look in the window's delete handler. The test only states the expected outcome.

The expected message sequence gains a final "areYouDel". The user is still asked to confirm, but no "deleteSuccessfully" follows, because nothing was stored. I'm guessing this from how the save path works, and the assertion will confirm or refute it. A separate failure message covers a Tin row that stays in the grid. The later checks after reopening stay as they are: Brick changed, Steel present, and Brick's emissivity offered in the measurement parameters. Tin should not appear there. The summary comment needs updating to describe the Tin step.